The worker character script picks equipment slots, reinforce slots, study-ability slots, buff types and the sound channel by bare numbers such as "1", "4" or Buff_TimeSum(2). Nothing says which jacket, pet, critical or treasure-box entry a number means, so a reader has to cross-check other files, and a wrong digit silently reads another item's data. I want every one of these lookups to name what it refers to, matching how the other character and in-game scripts refer to the same slots. The saved keys and game behaviour must stay exactly as they are today.

Today every equipment, reinforce and study-ability check in this worker script builds a Prefs key from a string literal. GoldCreate and the fever-gold setup read equipment slot "1". TreasureBoxCreate reads "2", the jewel branch reads "3", workSpeed reads "4", and characterSetting reads "5" to decide mFever_gold_x2. The reinforce lookups use "2", "3" and "4", and the study-ability lookups use "3" and "5". Buff_TimeSum is called with 0, 1 and 2, and every SoundPlay call passes channel 1. The digits carry no meaning on their own, and the same digit means different things in different tables: "3" is the belt in equipment, the treasure box in reinforce, and critical in study ability.

The fix is to name each index with the enum for its table: Equipment for equipment slots, INGAME_COST for reinforce slots, STUDY_ABILITY for study abilities, BUFF_ITEM_TYPE for buffs and Sound_index for the sound channel. The other character script and InGame_script get the same treatment, so the enums mean one thing across the project. Putting named constants in this class alone would leave the other scripts with their own digits, and the tables could drift apart. Shared enums keep one source of truth.

Key strings must not change, because they index dictionaries that are already saved. I cast to int and call ToString, so the key comes out as the same digit the literal gave. That only holds if each enum member has the value the literal had. JACKET must be 1, PANTS 2, BELT 3, PET 4 and SHOES 5. INGAME_COST.WORK_SPEED must be 2, TREASURE_BOX 3 and CRITICAL 4. STUDY_ABILITY.CRITICAL must be 3 and TREASURE_BOX 5. BUFF_ITEM_TYPE.WORK_SPEED must be 0, JEWEL 1 and XPCLICK 2, and Sound_index.POP_1 must be 1. I still need to check each enum definition against these numbers.

If any value is off, the failure is quiet: a lookup reads another slot's flag or level, or throws a missing-key error for a slot that was never saved. The name XPCLICK for the buff that criticalChance treats as a gold buff is unclear to me. I am keeping index 2 unchanged rather than renaming members in this pass. The comment in workSpeed says the level indexes a 20-row table and only column 2 is read. That stays true because only the key's spelling in the source changes, not its value.

Beyond this file, the other scripts already getting the same treatment are InGame_script, whose reset loop runs to INGAME_COST.REGULAR and whose helper loop runs to HELPER.HELPER_MAX, and Main_script, whose buff arrays are sized by BUFF_ITEM_TYPE.MAX. The arrays are sized by that member and indexed by the members below it, so MAX has to stay at the old size of 3. Any remaining literal call sites elsewhere should move over too, so a search for quoted digits passed to onStringBuilder is worth doing.

A test should check that each enum member used here has its old integer value, and that the key built from each member is byte-for-byte equal to the old literal key. That means Prefs.EQUIPMENT_BUY plus "1" for the jacket, Prefs.REINFORCE_LEVEL plus "2" for work speed, and so on. A quick play check should cover gold, treasure box, jewel and fever paths with each equipment item owned and not owned, and confirm the results match the current build.